Effect playback lasts the wrong amount of time when the play speed is not 1. An effect played faster runs longer, not shorter. An effect whose resource cannot be found logs an error but still goes on to build a view. Changing the speed while an effect plays does not refresh its end-of-play timing. Non-looping effects should end after their configured duration adjusted for speed. A missing effect should clean itself up.

UpdateLifeTime sets _lifeTime to configLifeTime multiplied by m_playSpeed. A 2-second effect at speed 2 therefore gets a _lifeTime of 4, when playing twice as fast should finish in 1 second. The fix is to divide by m_playSpeed. The comments in the lifeTime setter, in Play and next to the assignment describe the multiplication, so they need rewording to say "divides", "-1 divided by the speed" and "gets a _lifeTime of 1". A speed of 0 now divides by zero. I need to check whether m_playSpeed can ever be 0 before it reaches here, because that would give an infinite or NaN lifetime instead of 0.

In the load coroutine, the branch for a missing effect logs "无特效" with the id and then falls through to CreateView(pre) with nothing loaded. I'll call Dispose and yield break so a missing effect tears itself down instead of building a view. The method that calls UpdatePlaySpeed should also call UpdateState at the end, so a speed change recomputes the timing state and not just the particle speeds. I still need to confirm what UpdateState does and that calling it there has no side effects. Tests should cover a non-looping effect at speed 2 and at speed 0.5, checking that it ends at configLifeTime / speed. They should also check that an unknown id disposes the object without calling CreateView.